In ShielderSoldierAi's rotation code, the local that carries the turn direction to the animator is named rot1. That name says nothing and sits next to rot and lastRotAngle, which makes it easy to misread. Rename it so its meaning is clear, with no change in behaviour.

After the transform rotates toward rot, the method computes the yaw change since last frame, wrapped with Mathf.Repeat into the -180..180 range. Inside a 0.3 degree dead zone it becomes 0; otherwise it is clamped to 1 or -1. lastRotAngle is then updated, and it is passed to anim.SetFloat("rotation", ...). The problem is only the name rot1. It suggests a second rotation or quaternion alongside rot, when it is really a signed turn direction. I'll call it turn. The existing comment already says it carries only the sign of the yaw change, so turn matches that.

This is a pure rename of one local inside one method. The arithmetic, the dead zone, the order of updating lastRotAngle and the "rotation" animator parameter name all stay the same. Nothing outside the method refers to the local, so nothing else needs editing. Any test would only confirm that the animator still receives 0, 1 or -1 as before.